When this procedure is started in the background, the reference arguments the caller passed in come back with values from the submitting instance rather than the caller's own inputs. Those fields are probably never filled on the submit path, so callers likely see their inputs replaced with unrelated or default values. Whatever the worker thread is doing also plays no part in what comes back. After a background submit, every reference argument should still hold exactly the value the caller passed, every time, so callers are not handed misleading values.

In the submit path I create a separate worker instance, objpabp208, and copy each of the twelve inputs (aP0_DicTipMate through aP11_QtdDoctos) into its AV fields. Then I call initialize and queue executePrivateCatch on the thread pool. After queueing, the method writes the reference parameters back from this.AV13DicTip, this.AV48QtdDoc and the others. Those fields belong to the submitting instance, not to the worker. Nothing on this path seems to assign them, so the caller probably gets defaults or leftovers in place of its own inputs. The existing comment already says the values come from this instance and not from the worker.

I want the write-back to read from the worker's fields, and to do it before the work item is queued. At that point the worker holds exactly the values that were just copied in from the caller, so every ref parameter keeps its input value. Reading the worker's fields after queueing would be worse, because the pool thread may already be changing them. The caller would then get a nondeterministic mix of input and partly computed values, which is a race. Reading before the worker can run makes the result the same on every call. A background run still returns no document count, since the ref parameters are read before the work item is queued. I'll update the comment so it describes the new order accurately.

The change stays inside this method, and the synchronous path is untouched. A test should submit with distinct, non-default values in all twelve reference arguments, including aP11_QtdDoctos, and assert that each one comes back equal to its input. Running it repeatedly, or under load, checks that the pool thread has no effect on what comes back.